Two PvE tests start level 101 with the same six-step sequence, copied word for word: enter PvE, pick the first level, press begin, wait for the game UI, and dismiss the order card if it appears. When that startup flow changes, for example a new prompt or a different wait condition, both copies have to be edited in step. One is easy to miss, and the tests then fail in confusing ways. The startup should be written once and shared, and both tests should keep checking exactly what they check today.

ALevelShowsItsPassConditionsDuringPlay and the later test that counts held items both start level 101 the same way. Each calls EnterPve, sends OnClick to Level(0), and runs for 0.2 seconds. Each then asserts that BeginGameBtn under Pve is clicked and waits up to 60 for GameState with GameUI open and either the order card or levelPassCondition present. If OrderCard() is true, each clicks GameUI/OrderCard/1. The two copies are identical, so keeping them apart only creates a chance for them to drift.

I'll move the sequence into a private helper in the test class, a plain void method named StartFirstLevel with a short summary comment. It sits next to OrderCard, which it uses. I'm not making it a fixture or constructor step, because the second test does work before starting the level: it clears Host.Exceptions and reads the player's held count from propsInBag and MyAvtar. That ordering has to stay as it is, so each test calls the helper itself at the point where the sequence used to be. The asserts stay inside the helper, so a failure in startup still fails the calling test and still reports game.State as the message.

Each test keeps its own wait after the helper. The first waits up to 30 for levelPassCondition, and the second waits for Me.Match.Active. Behaviour doesn't change, so no new test is needed, and the existing two passing as before is the check. Any other test in the class that starts level 101 the same way could use the helper too, which still needs a look.